The microphone capture marks itself complete before its WAV file is closed. A mixer waiting on that mark can open a half-written file and produce a bad or truncated mix. The microphone also reports no live level, so the UI cannot show a level meter for it the way it can for the speaker.

Today, in WasapiCaptureProvider, the RecordingStopped handler sets CaptureComplete to true and only then disposes MicWriter. Any mixer polling CaptureComplete can therefore start reading the Mic file before the writer has flushed and finalized it, and the comment on that code states this outright. The fix is to dispose MicWriter first and set the flag afterwards, the same order LoopbackCaptureProvider already uses. WaveIn.Dispose and Dispose can stay after the flag, because the mixer only needs the file to be finished.

For the level meter, I add a SoundWaveChanged event that passes the peak of each buffer. I reuse LoopbackCaptureProvider.Peak with WaveIn.WaveFormat rather than copying it, since that method already handles both 16-bit PCM and 32-bit float. Unlike loopback, I raise the event even while paused, so the meter keeps moving when nothing is being written. The Recorder probably still needs to forward this event to MicSoundWaveChanged, which I should check. A test should pin down that CaptureComplete only turns true once the file can be read in full.